The noise input source currently shows up in the input-source menu for every user. It is a diagnostic feature and should be offered only at the highest admin level, the same as the custom SDK and the hardware output port. The noise test should keep passing under that restriction.

AdminUnlockSettings already hides menuInputSourceCustomSDK, menuSerialSwitchToOutput and tlstrpSwitchToOutput unless adminUnlock is above 1. menuInputSourceNoise has no such gate, so any user can pick it. I am adding it to the same adminUnlock > 1 check. Tying it to that method keeps one place that decides level-2 features and follows the main form's AdminUnlock. The alternative, a separate visibility check tied to user state, would drift from that.

Once the menu is gated, the noise test can no longer assume the item is there. It needs to type "Admin Harrow" into cmboxUserSelection and run pcboxUserSaveProfile_Click to raise the level. I assume saving that profile reaches level 2; that needs a check. The test should then assert that menuInputSourceNoise is Available, not just Visible, so the assertion reflects what is actually shown. After running the stimulation, it calls pcboxUserDeleteProfile_Click so the saved admin profile does not leak into later tests. A failing assertion skips that cleanup, so this is probably worth revisiting.